Option installation needs a post-action that deletes the option installer batch file once setup is done. Right now the option package code cannot create that action for a given batch file. It should be creatable with the batch file path and run in the Setup phase, like the other batch-file post-actions.

DeleteBatchFilePostAction holds the batch file path in the readonly field optionInstallerBatchFile. As far as I can tell, nothing passes a path in and sets it up with its base action. So the option package code has no way to build it for a specific file. Its siblings are getting the same treatment: AppendBatchFilePostAction, RegisterOptionRunOncePostAction, ExecuteRegistryAction, the logging actions and the template actions. Each gets a constructor that builds a PackageElementInfo from an ExternalFileManifest and then passes the sequence name, the target and the sequence order to the base class.

I'll follow that pattern so every action looks alike. The manifest Action and the target are both the batch file path, and ElementType is Setup. The sequence is nameof(InstallSequence.Setup), the order is (int)InstallSequence.Setup, and the last argument is IgnoreReboot, matching the other Setup-phase batch actions. I'm making it internal rather than public so only code in this assembly creates it, probably a factory that still needs updating to pass the path. A test should check that a constructed action reports the Setup sequence and order, and that its target is the path it was given.